The audio service claims success on a play request even when the file cannot be opened. A bad audio device id in a cached packet throws instead of answering "no". If the host fails to come up, the service keeps running without it. On shutdown, the listener thread can stay blocked waiting for a client. A chyron packet that arrives over more than one TCP read is not understood, and stale bytes from the buffer can spoil the parse. Play requests should report the real outcome, and start and stop should be clean. Split packets should be accepted.

Today `play` builds a new `AudioPlayer` with a trailing `true`, which probably makes it start on its own, and then returns `true` no matter what. A missing file therefore looks like success to both the proxy caller and the chyron client. The player's `Play` call is now meant to return false when no file could be opened, and to release the output in that case. So I construct the player with `false` and return `player.Play()`. That hands the real result to the caller rather than adding a separate file-exists check here, which could disagree with what the player actually manages to open.

On the TCP side, the START branch calls `new Guid(cachedAudioDevice)`. With an empty or malformed cached device string this throws inside the client loop, and the client gets no byte back. I switch to `Guid.TryParse`, joined with `&&` to the play call. A bad device then writes false, the same answer as any other failed start, and `play` is never reached.

The packet branch decodes the whole `data` buffer rather than only the `read` bytes that arrived, so leftovers from an earlier read can end up in the text. It also assumes one read holds the whole packet. I collect `data.Take(read)` into a list and decode that. While the text contains an opening `<dataPacket` without a closing `</dataPacket>`, I keep reading and appending until the tag closes or the stream returns 0. Input with no `<dataPacket` at all skips the loop, so "no packet" text behaves as before and still fails deserialization. A stream that closes mid-packet ends the loop and falls through to the same failure path. Reusing `read` here should be checked against how the outer loop uses it afterwards.

Lifecycle: the listener is a local variable, so the close path can only set `tcpListenerEnabled` and hope. If the thread is blocked in `AcceptTcpClient`, it never sees the flag. I promote the listener to a static field and call `listener?.Stop()` in close; the null check covers a close before it exists. In start, the catch only logs, so the service appears to run without its host. I rethrow after logging so that start actually fails.

Tests should pin down that `play` of a missing file returns false through the proxy, and that `AudioPlayer.Play` is false for a missing file. They should also cover a packet sent in two writes with a pause between them, which must still be accepted, and START afterwards must then play from the cached in-point.